Deleting one's own message in a group chat through the session's normal delete does not use the group route. It should remove the post for every member and also drop it from the sender's own stored history. The same delete action should work for rooms as it does for direct chats.

Today ChatSession.Delete picks one of two routes. A media message goes to Client.DeleteMediaMessage with "both" or "self", and everything else goes to Client.DeleteMessage. When `sent` is true it records a delete MessageEvent in Chats. A room peer never reaches Client.DeleteGroupMessage from here, so group deletes are wrong. The group test works around this by calling the client directly. Because of that, the sender's own store never gets the delete event, and the post probably stays visible locally.

I plan to branch on RoomKind.IsRoom(peer) first. When everyone is true it calls DeleteGroupMessage and counts a non-null reply as success. A delete for me only needs no server call, so it counts as sent right away. After that the existing event recording covers both cases, and a local-only delete still carries LocalDelete. The room check has to come before the media check, because a media post in a room should still go through the group route. The test should go through a.Delete with everyone set to true. It should then check that the post disappears for b and also for a.